The tutorial has two problems. If the server rejects name registration, the tutorial just stops: no message appears and the player cannot try again. And if the game is restarted after the name was registered (tutorial state 3), the member images that plate 6 needs are not fetched again, so that path breaks. Both cases should recover so a new player can finish the tutorial.

Right now `_registUserName` throws an exception when `getJson` comes back as "false". Inside a coroutine, that only kills the coroutine. The name is not saved, the state does not advance, and the OK button on `tutorialPlate2` stays non-interactable, so the player is stuck with no explanation. Rather than throw, I'll turn the OK button back on, show "ユーザー登録に失敗しました。" through `MessageBox.getMsgBox().displayMsgBox`, and `yield break` so none of the later steps run. That lets the player retry on the same plate. I'll also update the summary comment, which currently says the reply throws.

The restart problem is in the startup branch. It only calls `GetDefaultMembers` when `tutorialState == 4`. But state 3 also leads on to plate 6, so a player resumed at state 3 reaches it without the images loaded. I'll widen the condition to 3 or 4 and not touch the `>= 1` block. A test should put the user at state 3 through `updateTutorialState`, restart, log in, and tap through. It should then check that the state moves to 4. A separate test for the failure reply, checking that the button becomes usable again, would probably be worth adding as well.